Left-clicking a product drawn on the chart catalog map layer does nothing. The layer's left-click product command never runs, while right clicks on products still work. Users need left clicks on drawn products to trigger the product's left-click action again.

Today the layer's constructor subscribes to both MouseLeftButtonUp and MouseRightButtonUp on the layer itself and routes each to OnProductClick with the matching command. Background is null, so the layer only hit-tests where it has drawn something. Right clicks arrive, but left ones do not. The likely cause is that the parent map captures the mouse on the left press, so the left button-up goes to the map and never reaches the layer. Adding a background or handling preview events would not help, because the capture is on the map.

I will drop the layer's left-button handler and use the map's MouseLeftButtonClick instead. ParentMap is not available in the constructor, so I will attach the handler in OnViewportChanged once ParentMap is non-null. I will keep the map I attached to in a field so I subscribe only once per map. If the parent changes, the old subscription stays in place. That may need a look, along with checking that the map's click event args work with OnProductClick's hit test. A test should check that a left click on a drawn product runs ProductLeftButtonClickCommand exactly once, and that right clicks still run ProductRightButtonClickCommand.